While a note is uploading, the background task monitor never shows any progress. It does learn that the upload starts and finishes, but the percentage stays at zero and the "saving" banner never appears in between, so a long upload with several attachments looks stalled. Users should see progress move steadily across the attachments and then the note body, all as one overall figure.

Right now the upload flow in this session service passes two progress callbacks. The one for UploadAssetsAsync only stamps the asset grouping onto the report and onto the uploading entry. The one for UploadNoteBodyAsync only records the transferred amount in uploadingTarget.Total. Neither callback tells the outside world anything, so the monitor, which listens on the background task event, only ever sees Started and Completed. The fix is to publish a NoteUploadTaskEventData with UploadState.Progress from both callbacks, carrying a NamedUploadProgressInfo with the note's name.

The monitor should get one steady sequence of items, not two separate zero-to-100 runs. So I treat the whole upload as N+1 items, where N is the number of assets and the body is last. For asset reports that means total x.TotalItemCount + 1 with the asset's own index and percentage. For body reports it means total assetGroup.Count + 1, with index assetGroup.Count and the byte-transfer percentage. This assumes TotalItemCount matches assetGroup.Count, which I should check. With no assets the body becomes item 0 of 1, which still reads correctly. A monitor test should publish Started and then Progress ("Memo", 4, 1, 50) and expect 37.5 with the "Saving" banner. It should then publish Completed and expect the percentage back at 0 and the banner gone.